When the I/O board view writes outputs or runs its board-type and point commands, the panels are supposed to lock for the length of the operation. Today nothing locks: outputs stay editable during an output write, and the board context menu stays usable while a board-type or point command is still talking to the device. The user can then start a conflicting action or edit values that are about to be overwritten. Each of these operations should lock exactly the panel it affects, leave the others as they were, and unlock everything cleanly afterwards.

Each operation builds its lock mask by taking `_CurrentlyEnabled` and clearing some `IOBoardEnabled` flags, then passes the result to `AnnounceIOBoardPanelsEnabledOrDisabled`. The output write clears `Outputs`. Three other operations clear `Disable`, and their comment says they clear only that flag. Both flags belong to a separate set of "group" bits, from `1 << 8` up to `1 << 17`, that sit beside the real panel flags in bits 0 to 7, such as `AllInputsEnabled`, `DeviceIDPanelEnabled` and `DeviceRestoreEnabled`. Whatever reads the announced mask probably only looks at the panel bits. Clearing a group bit therefore changes nothing anyone acts on, and the panel never locks.

I could map the group bits onto panels inside the announcer. That would leave two names for every panel and two places to keep in step. I would rather drop the group bits and mask the real panel flags directly. The output write then clears `AllOutputsEnabled`. The three context-menu operations clear `MHContextMenuEnabled`, which covers the board type and point commands. I will rewrite the misleading "Disable flag" comment to say exactly that. The other files that build masks from `AliasRegisters`, `BoardType`, `Parameters`, `IOPoints`, `IOPulses` and `Properties` have to move to `RemapRegisterGrid`, `MHContextMenuEnabled`, `ParametersPanelEnabled`, `AllInputsEnabled`, `AllOutputsEnabled` and `DeviceIDPanelEnabled` at the same time. Once the group members are gone, `All` shrinks to `(1 << 8) - 1`.

The edge case I care about is the unlock. A mask built from `All` must now cover exactly the panel bits, but one built from `~None` still sets every bit and so leaves stray high bits in `_CurrentlyEnabled`. Any path that restores the saved state after cancellation or failure still needs a look, to confirm it sets back the same bits that were cleared. I also need to check that no other code still uses the removed members. The compiler should catch most of those uses.

A test should start each operation and check the announced mask. It should equal `_CurrentlyEnabled` with only `AllOutputsEnabled` cleared for the output write, and with only `MHContextMenuEnabled` cleared for the three context-menu operations. It should also assert that `All` equals the union of the eight panel flags, and that the mask after the operation matches the state from before it.